The leaderboard panel opens empty. Its scroll holds no rows, because nothing in the game fills them, so players cannot see rankings. When a board arrives, it should be listed one row per player, with position, name and score. A board fetched again must replace the old rows, not add to them.

Today the scene builder sets up the Leaderboard panel, a ScrollRect with a Content transform assigned to ui.parentContent, and a Close button. It adds no rows, and the comment says as much. I need a component that listens for the leaderboard-ready and leaderboard-empty events, builds the rows, and then signals that the board is ready to show. The obvious place for it is the panel or its content. But the board arrives while the panel is hidden, and components on an inactive object do not start, so they would never subscribe. I put it on the menu's Leaderboard button instead, which is active. It gets Parent set to the scroll content and a row prefab holding Position, Name and Score labels.

Each new board has to destroy the old rows first. PlayFab counts positions from 0, so the displayed position is position plus one. An empty board still has to invoke the ready-to-show event, so the button is enabled again. A test should fetch the board twice and check that there are exactly two rows with the right cells. It should also check that the button is interactable after an empty board.